When a hero is generated for an AI-controlled empire, the AI never places it anywhere: the hero sits in no garrison and stays idle for the rest of the game. The AI should notice such unassigned heroes of its own and put them in one of its garrisons, just as it reassigns heroes it already has posted.

The hero-assignation layer's EvaluateNeeds builds its list of heroes to auction from AI data units that have HeroData and whose Unit.Garrison is non-null and belongs to the empire. A freshly generated hero has no garrison yet, so that filter drops it and it never reaches the HeroAssignationAuction. Dropping the garrison check would also let in other empires' free heroes. So the filter should branch instead: a hero in a garrison still counts when that garrison's empire is ours, and a hero in no garrison counts when the empire's DepartmentOfEducation.Heroes contains it. The doc comment on EvaluateNeeds should also say that both kinds of hero are auctioned.

The test should post an OrderGenerateHero for the AI empire and wait until the ticket is raised. It takes the last entry of the education department's Heroes, plays an AI turn and waits until the hero's Garrison is set. Then it asserts that the garrison's empire is this empire. Cleanup runs in a finally block: it detaches the hero from any garrison it got and unregisters it from the game entity repository, so later tests start clean.